The Excel-side WordAddinWrapper is declared as a complete class in two source files, each with its own base class, IWordMethods implementation and constructor, so the project cannot build. We need one wrapper type, one constructor, and working IWordMethods forwarding to the Word add-in.

Today this file declares WordAddinWrapper as a full class that inherits AddinWrapper(Of WordMethods), implements IWordMethods and has a constructor calling MyBase.New(addin). WordAddinWrapper.vb declares the same class with the same base, interface and constructor, and its comment wrongly says it adds no members beyond the base class. Two non-partial declarations of one type conflict. I will make both declarations Partial. The base type, Implements clause and constructor stay in WordAddinWrapper.vb. This file keeps only the IWordMethods members, such as ExposedPasteInWordAndResize, which forward to ExposedMethods. I don't delete either file because the members and the constructor would then have to be merged into one.

WordAddinWrapper.vb is compiled only when MAC_OFFICE is not defined. I still need to check that this file is under the same condition. If it is not, a Mac build would contain a bare partial class whose Implements IWordMethods clauses refer to an interface the class no longer declares. I will correct both comments. The build also fails where EffectiveSettings is created inside the namespace of the same name, so I will qualify that call as EffectiveSettings.EffectiveSettings. A test should construct the wrapper and check that each IWordMethods call reaches ExposedMethods with the same arguments.